The delimited and fixed-format predefined importers still take the old ImportLayout and FieldMapping types. The shared import base and the factory that picks an importer for a layout work with the layout entity the rest of the import code uses, DC1 with its DC2 fields. These importers need to accept that layout so they can be created and run like the others.

Right now the PredefinedImportDelimited constructor takes an ImportLayout and hands it to its base. Its ProcessField reads a FieldMapping's positions. Per its comment, positions are 1-based, and a zero, null or out-of-range column is ignored, with the Pos1, Pos2 and Pos3 results concatenated. The import base and the factory pass a DC1 around, and the factory builds this class straight from one. So the constructor's parameter type no longer matches, and ProcessField must take the DC2 entries that a DC1's Fields hold. I could add an adapter that turns a DC1 into an ImportLayout, but that keeps two models of the same layout in step for nothing. Retyping the parameters is simpler, provided DC2 exposes the same Pos/Len members with the same nullability.

PredefinedImportSystem needs the same retyping in its constructor and its ProcessField. Any other caller that still builds these importers from an ImportLayout needs a look. The XML doc cref targets should follow the new types. A test should check that the factory returns PredefinedImportDelimited for a delimited DC1, and that a DC2 with some zero or null positions still yields the same concatenated value as before.